The stab-group code in this file no longer builds against the reworked geometry types. The method that returns the object-space coordinate system still uses the old basis type. Several constructor calls also rely on the compiler inferring argument types, and that inference stops working once the unit-vector and line types gain more constructor overloads. I want the file to compile again with exactly the same behaviour: the same rod-direction basis, with axes swapped for the XSI direction, and the same band axis lines.

KoordinatensystemImObjektraum builds an Einheitsvektor from the negated sign of PlusRichtung and swaps its coordinates when NennstabrichtungGR is XSI. It then wraps the result, together with `false`, in a BKS. Across the project that basis type is being replaced by CoordinateBasis. So I switch both the return type and the construction to CoordinateBasis with the same two arguments. Callers that stored the result as a BKS probably need adjusting as well, and I still have to check that.

The other two problems come from target-typed `new`. The first Einheitsvektor argument is the result of Enum_.Negiert, an enum value. Once there is more than one constructor that could take it, picking an overload gets ambiguous or lands on the wrong one. An explicit `(sbyte)` cast pins it to the sign-component constructor the code means. GetBandAxisImLTKS and GetBandAxis build a Linie from two nested `new(x, y)` expressions. Linie now appears to have other constructors, such as one taking an extra id, so the inner expressions can no longer infer Punkt. Writing `new Punkt(...)` makes the type explicit and leaves the coordinates alone. These are offsetAktuell paired with quermin and quermax, or with xmin and xmax, swapped according to whether the first rod `IsVert`. I keep the outer `new(...)` target-typed because the declared type Linie already settles it.

I could have added conversions or extra overloads to make the old inference work again. That would widen the geometry API just to save a few characters here, so explicit types are the cleaner fix. A test should check two things. First, the basis for a positive and a negative PlusRichtung, with and without XSI, comes out with the same axis signs as before. Second, the band line from each helper still runs at offsetAktuell along the right axis, and BandlineAnStaebe gives the same result for a small set of vertical and horizontal rods.